ReadAllLines splits an embedded resource's text only on the current platform's newline. A resource saved with different line endings can come back as one long line. Lines should split correctly whether the file uses CRLF, CR or LF, on any operating system, so the report code behaves the same everywhere.

Right now ReadAllLines gets the resource text through GetCodeFromEmbeddedResource and splits it on Environment.NewLine only. It then trims each piece. On Linux or macOS, NewLine is "\n". A CRLF file still splits there, and the leftover "\r" is removed by Trim. On Windows, NewLine is "\r\n", so an LF-only resource never splits and comes back as a single line. A CR-only file fails on every platform. What the result is depends on where the code runs, not on the file itself.

I'll split on an explicit set of separators: "\r\n", "\r" and "\n". "\r\n" goes first so a CRLF pair is consumed as one separator and doesn't leave an empty line in between. I keep StringSplitOptions.None so real blank lines, and a trailing empty entry after a final newline, stay as before. The per-line Trim stays too. A test should load content in all three styles and check that it gives the same trimmed lines.